Several WinForms test classes each define their own synchronization context that posts to the test thread's control. Some tests even reach others' private helpers through reflection. I want one shared context and direct calls instead, so the copies stop drifting apart and the tests stay easy to read.

In DruckDlgTests, FormsKontext wraps a control. Post goes through BeginInvoke, Send goes through Invoke, and CreateCopy returns the context itself. The class is private, so the other tests keep their own copies. MandantDlgTests' UiContext creates its own control and forces its handle. ProgramTests' UiKontext and BuchungDlgTests' ThreadContext only override Post, so their Send falls back to the base behaviour. AdrJobsTests builds MandantDlgTests' nested UiContext by reflection. That reflection breaks silently if someone renames the class.

I am making FormsKontext internal. I am also adding a small factory that creates a control on the calling thread, touches its Handle, and wraps the control. Callers that already own a control, like ProgramTests and BuchungDlgTests, keep passing it in. MandantDlgTests and AdrJobsTests move to the factory. The handle has to be created on the thread that pumps messages, otherwise BeginInvoke targets the wrong thread. The context keeps the Send-via-Invoke behaviour, so callers that lacked a Send override now get it. In the same spirit, MainViewTests' UiKontext and its Kontext field become internal, so AbrechnungJobsTests can call them directly instead of through reflection. Tests that use the context should still pass unchanged.